The colour palette translator lists a fixture's colour channels through the engine's channel enumeration. The gobo palette summary goes through a different path, with its own byte conversion. Capture, apply and the wheel-level check in the colour translator should draw on the same shared palette-side level-channel list and reading that other palette code uses. Then every palette family agrees on which channels a fixture has and how their levels read, and the translator no longer depends on the engine namespace.

Today ColourTranslator calls fixture.Channels(AttributeCategory.Colour) in three places: in Capture, in the apply path that builds the output dictionary and checks for red, green and blue, and in WheelLevel, which feeds MixMaximum. That extension comes from RALBENOR.Data.Engine, and it is the only reason the using is there. Meanwhile PaletteSummary has moved to LevelChannels.Enumerate, matching on the LevelChannel Key and reading Coarse. The colour translator is the odd one out.

The least disruptive route is to keep the translator's body as it is. I swap the enumeration to LevelChannels.Enumerate(fixture, AttributeCategory.Colour), and alias ChannelInstance to LevelChannel so that MixMaximum's IEnumerable<ChannelInstance> signature and the other locals still compile. LevelChannel already exposes Type, which the types set depends on. I also give it a Definition property that returns Coarse, and a Level(dmxOf) method that delegates to LevelChannels.Read. That way the member names the translator uses keep working without rewriting each call site to Coarse or to LevelChannels.Read directly. A deeper rename would touch more of the file for no behavioural gain. The alias keeps this change to a swap of the source.

I still need to check how LevelChannels.Enumerate handles fine channels. If 16-bit pairs fold into a single LevelChannel, capture might now record one entry where it used to record two, or the Id used as the output key could differ. Apply must still key its output by the same Guids that dmxOf and the programmer expect. Tests should cover several things: capturing and re-applying an RGB fixture round-trips the same bytes; a fixture with no colour channels returns null from Capture; and WheelLevel returns 0 when nothing is lit and the brightest emitter's level otherwise.